Refreshing the runtime's event configuration does nothing. Subscribers set up from the previous configuration stay in place, so a refresh piles a second copy on top of the old ones. A refresh should replace the subscribers for the configured event groups and leave subscribers registered in code alone.

The Filter step in the event startup listener, which takes the EventConfigSection, has an empty body. When OnRefresh runs, the configured subscribers are probably registered again on top of the existing ones. That would explain a test expecting exactly two subscribers for "configured" after a refresh. My fix is to unsubscribe each EventGroup key from the configuration before it gets resubscribed, by calling EventEngine.Unsubscribe(eg.Key) for every group. I scope the removal to the configured keys instead of clearing the whole engine, because subscribers added in code through EventEngine.Subscribe have to survive a refresh.

I still need to confirm that Filter runs before the resubscription in the refresh path. I also need to confirm that Unsubscribe handles a key with no subscribers. The test registers a coded subscriber under "coded", then calls OnRefresh with TestRuntime.Config. It asserts that "configured" ends up with exactly two entries, not doubled, and that "coded" still holds a single one.